When totting up a student's credits and averages up to a given term, the term filter looks at the programme object rather than at each subject. So for one call it either admits every subject or none. Only subjects planned up to the requested term (and counted in the average) should be included, so summaries for term 1 do not pull in term-2 subjects.

Inside the loop over dsMonHoc.TELVILIOChuongTrinhDaoTaoChiTiet, the condition checks Khong_tinh_TBCHT per item. The term test, though, compares dsMonHoc.Ky_thu, a property of the collection, against the Ky_thu argument. Its value never changes across iterations, so the term filter is effectively all-or-nothing. Whatever dsMonHoc.Ky_thu holds, the per-subject Ky_thu (set in the programme detail rows) is ignored. The fix is to read Ky_thu from the same detail item I that Khong_tinh_TBCHT is read from, keeping the <= comparison. I'll also replace the stale comment that describes the old behaviour.

Edge cases: subjects with Ky_thu equal to the requested term must still count, which the inclusive <= keeps. A retaken subject recorded in a later term is filtered by its planned term, not by the term of the record. The test data fits this well. Programme 1 has TOAN and LY in term 1 and HOA in term 2. A summary up to term 1 should count 5 credits and exclude HOA, and one up to term 2 should include all 7 credits.